The member classes across the CSA S16 editions test for hot-rolled manufacturing with enum names that vary by file, such as HotRoll, HotFormed, HotRolled and HotRolledOrColdFormed. The shared steel-sections and design-code types have been unified, so these checks no longer line up with them. Each check needs to use the current names so the design code builds again and still picks the correct compressive-resistance parameter.

In this CSA_S16_09 member class, ParameterForCompressiveResistance compares ManufacturingCategory against EManufacturingCategory.HotRoll. A match returns the hot-rolled parameter from mDesignCode, and anything else falls back to the welded one. The enum now names that category ClassH, so I point the comparison there and keep the branching as it is. The sibling member classes for 2009, 2014 and 2019 each use their own hot-rolled spelling and need the same switch to ClassH. I still need to confirm that no caller depends on the old names.

MuDoublySymmetricSections calls mDesignCode.MuForDoubleSymmetricSections, and that method now takes one more trailing double. I pass 0.0 there, on the assumption that zero keeps the old behaviour for doubly symmetric sections. I need to check what that argument means before trusting zero. A test should check that a ClassH member gets the hot-rolled parameter and any other category gets the welded one, and that Mu is unchanged for a known section.